When the source disk drops out, the disconnect probe re-reads the last healthy region. If that probe read stalls instead of failing, the stall escapes without the checkpoint being restored. Bytes already rescued are then left marked as hung. A stalled probe should be handled like a failed probe, so rescued data keeps its correct state.

Once failures reach settings.ProbeAfter, and then every ProbeEvery failures after that, the code probes the device. If goodStart is known, it re-reads goodStart/goodCount and sets disconnected from the result. Otherwise it calls Present. Read can evidently throw RescueStalledException when the read hangs past the timeout and grace period. That exception leaves the method before disconnected is set, so the checkpoint restore that follows never runs. The probe's Hang mark then stays over a region that was already rescued.

I'll catch RescueStalledException around the probe read and treat it as disconnected = true. That way the existing checkpoint path undoes the mark and stops the run. I won't make Read stop marking Hang on stalls. It is probably used for normal reads too, where the mark is wanted. The Present branch stays as it is. The test should run the disconnect scenario with the source stalling, and with TimeoutMs/GraceMs set below the stall. It then checks that run.Execute still throws RescueStalledException and that the saved map matches the checkpoint.